When starting a calculation from this dialog throws, the failure is silently swallowed, and the cancel-button hover handlers and cursor state can be left behind. Also, if the background worker itself fails, the completion handler ignores the error and goes on as if nothing happened. Users should see the error message, and the dialog should recover cleanly.

Right now the setup that wires `btn_Cancel.MouseEnter`/`MouseLeave` and starts the `BackgroundWorker` sits inside a try with an empty catch. Any exception there vanishes. The hover handlers stay attached, and the override cursor may be stuck, probably on a wait cursor. In `Bw_RunWorkerCompleted` only `errorType` is checked, so an exception thrown inside `DoWork` is never reported. I'll have the catch unhook both cancel-button handlers, reset `Mouse.OverrideCursor` to `Arrow`, and show `ex.Message` in a `MessageBox` titled with the dialog's `Title`.

In the completed handler, I'll check `e.Error` before the `errorType` branches. If it is set, I re-enable external windows the same way the cancelled branch does, show the message, close the dialog, and return early. That way a crashed worker is not treated like a normal result. The `text_2ptLength` reset runs before this check, so it stays. A test should cover two things: a throwing `DoWork` produces one error box and closes the dialog, and a setup failure leaves the cursor as the arrow.